The application server's startup and wiring code is hard to read and maintain. Logging calls carry a redundant empty argument array. The shutdown path calls a method named as if it stopped an e-mail server, but it only stops the services broadcast. Many locals have numbered or accidental names, such as categoryService1, contactService2, bufferedEventMonitor3 and sMSMessageSendService. These hide which namespace's service or which named event monitor each one holds. I want the names and log calls to say plainly what they do, with no change in behaviour, so future edits to the wiring are less error-prone.

Right now the server class logs through `logger.LogInformation` and `logger.LogError` with a trailing `Array.Empty<object>()` on every call. None of these messages has placeholders, so the empty array adds nothing. The logging extension methods take a params array, so leaving it off compiles to the same thing and reads as normal usage. I'll drop it from every call in Start, Stop and StartChannelCS, and keep the message text exactly as it is.

The more misleading part is Stop. It calls `StopEmailServer()`, and the body of that method is only `availableBroadcast.Stop()`. Start, by contrast, calls `ServicesBroadcast()`, and its visible tail starts `availableBroadcast`. The e-mail gateway queue is created in Start through `new ProcessMessage(...)`, and nothing in the shutdown path touches it. Anyone reading Stop would assume the e-mail gateway gets shut down, and it doesn't. Renaming the method to `StopServicesBroadcast` makes the pairing with `ServicesBroadcast` clear and stops the code implying a teardown it doesn't do. I'm not adding any e-mail gateway teardown here; that would be a behaviour change and needs its own look. The method is private, so the only caller to update is Stop.

The numbered locals grew up because the class already holds same-named services from different namespaces. There is a `contactService` field or local, and also `PELDEBEX.ServerCluster.Client.IContactService`. There is `entityRelationService` and also `PELDEBEX.ServerCluster.Relation.IEntityRelationService`. There is a category service from `PELDEBEX.ServerCluster.Module`. Suffixing with 1 or 2 says nothing about which one is which. I could use namespace aliases at the top of the file instead. But that touches the using block and spreads the meaning away from the call sites. Prefixing the local with its origin keeps the distinction right where the object is passed into `ContactDB`, `CompanyDB`, `CustomReport1DB` and `OpportunityReportDB`. That gives `clientContactService`, `clientCompanyService`, `relationEntityRelationService` and `moduleCategoryService`.

The event monitors are easier to name, because each is fetched or built with a string key. I'll name each local after its key: `itemNewEventSource`, `itemNewEventSources`, `itemNewEventMonitor`, `sharingEventMonitor`, `syncAccountEventMonitor` and `reminderEventMonitor`. The list name also loses the "buffed" typo. `sMSMessageSendService` becomes `smsMessageSendService`, to match the neighbouring `smsDetailService`.

The main risk is a missed reference, or a swap that sends the wrong object into a constructor. Take `ContactDB`: the client-namespace service is the third argument and the plain `contactService` is the fourth. I need to keep that order exactly. `OpportunityReportDB` gets the Relation-namespace service and not the ordinary `entityRelationService`, and that must stay that way too. The string keys passed to `GetObject`, the remoting names, and the order in which monitors start all stay as they are. The `ItemNewEventMonitor` name given to `BufferedEventMonitor` is unchanged as well. Because these are locals and a private method, a clean compile catches any missed rename. It won't catch a swapped argument of compatible type, so I'll check those by hand.

There is little new behaviour to test. A smoke test that starts and stops the server should still register each remoted object under the same names and start the same monitors. Stop should still call `availableBroadcast.Stop()` and log "Application server stopped.". If there is a test around Stop's error path, it should still see the "Error while stopping the application server." message with the exception attached. Comparing log output before and after for the same messages pins down that dropping the empty arrays changed nothing.